Every time a user clicks one of the "..." browse buttons in the settings dialogs (the tag folder pickers and the map file picker), a WinForms FolderBrowserDialog or OpenFileDialog is created and never disposed. These are native, disposable resources, so repeated browsing leaks handles until the garbage collector eventually gets to them. Each dialog should be released as soon as the user has made a choice.

In this dialog, the tag directory "..." button creates a FolderBrowserDialog, sets its Description, shows it and, on OK, either replaces tagDirectories[i] when i is below the count or appends the selected path. The map path button does the same with an OpenFileDialog filtered to .map files, then sets mapPath and fileExists. Neither object is disposed. Both dialogs are IDisposable components that wrap native windows. Because these buttons run inside an ImGui frame loop and can be clicked over and over, each click leaves another undisposed instance behind.

The fix is to scope each dialog so it is disposed once the handler finishes, on both the OK path and the cancel path. For this file I'm using explicit using blocks and keeping the same setup and the same OK handling inside them, so the observable behaviour is unchanged. The same leak exists in the main renderer's OpenMapFile, OpenFolder and Import methods and in the import dialog's folder and map pickers. Those all get the same treatment, with the shorter using-declaration form where it fits. I'm not adding any error handling or changing any filters. A test is hard because a modal dialog is involved, but a manual check should confirm that picking and cancelling still update or leave the paths as before, including adding a new entry when i equals the count.